After a shake finishes, the shaker puts the object back at its resting position, but its rotation stays tilted by whatever random jitter piled up during the shake. A shaken camera lens or HUD element ends up permanently skewed. Once the shake runs out, the object should return to both its original position and its starting rotation.

While `shake` is positive, each update adds a random offset scaled by `shakeAmount` to both `localPosition` and `localEulerAngles`, and `shake` counts down by `Time.deltaTime * decreaseFactor`. When it reaches zero or below, the else branch resets only `localPosition` to `LocalPosition`. Nothing ever records or restores the rotation, so the angle offsets add up and stay. Position works because `LocalPosition` is a stored value. I'll do the same for rotation: capture the transform's `localEulerAngles` in `Start`, which is empty today, and assign it back in the else branch beside the position reset. I'm not making it public the way `LocalPosition` is, because the starting rotation can come from the transform itself. Objects rotated after `Start` would snap back to the captured value, which I accept. The comment about the else branch needs to mention rotation too.

The camera/HUD test should set a known rotation, such as (10, 20, 30), on the lens before the scene opens. It should then run past the shake and check that the angles are back within a small tolerance. Euler angles can come back with slightly different float values, so an exact equality check would be fragile.